The user edit form refers to the same collaborators under different, inconsistent names across its code: the role check, the user-contact client, the country-code lookup and the form history each go by a different field name depending on where you look, and some parts use names that say nothing about what they hold. This makes the form hard to read and risky to change, because it is unclear whether two names mean the same object. Each collaborator should have one clear, consistent name everywhere in the form, with no change to what the form does for any user or role.

In the load path of this form, the role checks go through a field called m_Rechte. It decides whether cboStatus and btnStatusAendern become usable (role 180), whether btnFreigabe shows (257), whether btnStatusAendern and btnPasswort show for the flagged case (342), whether txtIBAN is enabled (330, or 331 with status 0, or either for a new account), whether btnLoeschen appears (59 with status 0), whether btnSpeichern is disabled for status 1 (343), and whether type 2 is preselected (356). Contacts load through m_KontaktClient.GetUserKontakte. For a new account the three phone controls get their LandesvorwahlID defaults from m_LaenderkennzeichenClient. At the end the form history is stored in m_FormHistory. Elsewhere in the same form, the role checks use dataUser or a field with an unclear name, and other clients are held in fields whose names carry no meaning.

The problem is naming, not behaviour. Role checks answer HatRolle in every part of the form under three names, and a reader cannot tell whether they are the same instance. I am settling on one name per collaborator: _rollenManager for role checks, _userKontaktClient for contacts, _laenderkennzeichenService for the country-code lookup and _formHistory for the history. These match the underscore style the other parts are moving to, such as _userClient and _userGroupsClient.

I could keep m_Rechte and rename only the unreadable fields. But then the form would mix the m_ prefix and the underscore prefix for injected collaborators, which is the inconsistency I am trying to remove. I am leaving m_iStatusAlt alone, though. Another part of the form is switching from _statusAlt back to m_iStatusAlt, so that field keeps its current name and this code already uses it.

Every call must keep its exact arguments and its place in the sequence. HatRolle keeps the false second argument and the same role numbers. The IBAN check on role 331 still reads cboStatus.SelectedValue after cboStatus is filled. The null check before ToInt in the role 343 test stays where it is. The form history is still built only after all fields are filled, so it captures the loaded state and not an empty form, and UpdateControls still runs after that. The StringTable arguments to the country-code lookups stay exactly as they are.

The field declarations and their initialisation live elsewhere in the form, and they have to be renamed so everything still compiles. Before merging dataUser and the unclear-named role field into _rollenManager, I still need to confirm that they really hold the same object. If one of them is a different user's rights object, merging them would change which user's roles are checked. The same goes for the contact and country-code clients: I need to confirm the new names point at the same instances as before. Any remaining references in parts of the form I am not editing here also need a look, since one stale name breaks the build.

A test should pin down that the form behaves the same as before for a set of role combinations. With and without roles 180, 257, 342, 59, 330, 331, 343 and 356, the visibility and enabled state of cboStatus, btnStatusAendern, btnFreigabe, btnPasswort, btnLoeschen, btnSpeichern and txtIBAN should be unchanged, for both an existing account and a new one. For a new account it should also check that the three phone controls still get their default LandesvorwahlID, and that the form history is created only after loading finishes.